The YouTube playlist provider cannot do anything yet. Checking whether a playlist can be parsed, loading a playlist with its tracks, reading a playlist's title and listing the playlists on a channel or user page all throw "not implemented". Anyone pasting a playlist or channel link gets an exception where they should get a result. These four operations should be answered by the media service, the same way the other YouTube providers and the hosts now answer. An unknown playlist should be reported as missing rather than crash. An unresolvable channel page should raise the usual "host not resolved" error.

Today every member of YouTubePlaylistProvider is a stub that throws NotImplementedException, and a comment defers the work to the media service. Meanwhile MediaSourceBase is gaining two static helpers. GetServicePath builds media/{host}/{id}/{action} with the id escaped. GetOrNullAsync returns the service's text, or null when the service answers 404. The channel and search providers are moving to an injected IWebClientProvider. The playlist provider should follow the same pattern: take the web client in its constructor and ask the service for the "playlist" action of a YouTube id.

All three playlist members need the same JSON, so I will fetch it once in a private helper. The helper returns null for a blank id without touching the network, returns null when GetOrNullAsync returns null, and otherwise returns the parsed object. PlaylistCanBeParsedAsync then just tests for null. GetYouTubePlaylistTitleAsync reads "title" with a null-conditional, so a missing playlist yields a null title. GetYouTubePlaylistAsync returns null for a missing playlist. Otherwise it builds a YouTubePlaylist from "title", "count" and "tracks", mapping each track's id, title, uploader, duration in seconds and thumbnail into a YouTubeTrack. I prefer the null-returning helper over throwing because the check method needs a plain yes or no. Only the channel listing has no natural "nothing" answer, so it throws.

For GetPlayListsFromPage I take the channel id from the URL, falling back to the user id. This matches YouTubeChannelProvider's note that a user page is answered as its channel. If neither id is found, or the service says 404 for the "channel" action, I throw VideoHostNotResolvedException with the original URL. Otherwise I return the "playlists" array as strings. The casts on count and duration will throw if the service omits those fields. That is acceptable as long as the service contract always supplies them, but it is worth confirming.

The constructor change means whatever creates YouTubePlaylistProvider, probably the DI registration or the YoutubeHost wiring, must now pass the web client. That needs a look. Tests against the service host should pin down four things: a known playlist's title, count and first track; an unknown or blank id returning false or null rather than throwing; a channel URL and a user URL both listing playlists; and an unknown channel raising VideoHostNotResolvedException.